The bank page code-behind in Components.Pages.Compta.Banque imports namespaces it does not use, such as BraleZo.Siteweb.Classe.Exceptions and BraleZo.Siteweb.Data. This is part of a project-wide cleanup of stale imports. The file should list only what it needs, so the build stays clean and dependencies stay easy to read.

In this file the using list includes BraleZo.Siteweb.Classe.Exceptions and BraleZo.Siteweb.Data, next to the Syncfusion, MudBlazor and EntityFrameworkCore imports. I believe nothing in the page refers to a type from those two namespaces, so they are probably leftovers. Across the project, many files carry imports for namespaces that look stale (Classe.Bdd, Classe.DB, Classe.Authentification and others), and I am cleaning them up together. I take out only the two here and do not reorder the rest, which keeps the change small.

The risk is an extension method or a type that resolves only through one of these namespaces. The Microsoft.EntityFrameworkCore import stays, so EF extension methods are still covered. A Data type used only in the Razor markup would also break, so the _Imports and markup still need a look. The check is a clean build with no new unresolved-name errors, followed by loading the bank page to confirm it still renders and runs its queries.